The SpringBoing sound in SoundSynth does not glide from 450 Hz down to 180 Hz the way its parameters say. The pitch drops too fast and ends somewhere off target, so the boing sounds wrong. The sweep should land on both endpoints and fall smoothly between them.

SpringBoing computes `freq` as a linear ramp from `f0` = 450 to `f1` = 180 over `dur`, then sets the phase to 2π·freq·t. With a frequency that changes over time, the pitch you hear is the derivative of the phase divided by 2π. For this formula that derivative is freq + t·dfreq/dt, not freq. The actual sweep therefore falls at twice the intended slope. It starts at 450 but heads toward 450 + 2·(180 − 450) = −90 by the end, so it passes through zero instead of stopping at 180.

The fix is to accumulate the phase across samples. I'll keep a running `phase` outside the loop and add 2π·freq/SampleRate on each sample. The closed form would also work: integrate the ramp to get 2π(f0·t + (f1−f0)·t²/(2·dur)). I prefer accumulation because it stays correct if the frequency curve is ever changed to something other than linear. For a short effect the unbounded phase is harmless in double precision, so no wrap is needed. The very first sample now gets one increment of phase rather than zero, a negligible shift. A test should estimate the local frequency, for example by counting zero crossings, in a window near the start and another near the end, and check that they sit close to 450 and 180.